The output and input code uses misleading names, which makes it harder to read and change safely. A variable called "start" actually holds the document end. A margin called "nullMerge" is really a zero margin. A public method named WriteLine looks like the console method. A local named Key hides the Key type. Clearer names are wanted, and behaviour must not change.

The text writer splits incoming text on Environment.NewLine. It writes every piece except the last through WriteLine and colours any line containing "Err". The trailing piece, such as a prompt, goes into GetContentEnd as it is. The caret then moves to Document.ContentEnd, and every block margin is set to zero. The logic is fine but the names are not. cntStart holds ContentEnd, nullMerge is a zero Thickness, and WriteLine reads like Console.WriteLine even though it returns a TextRange. I rename these to contentEnd, zeroMargin and WriteTextLine and leave the control flow untouched. Restructuring would risk changing the colouring or the caret placement.

WriteTextLine is public, so every caller of WriteLine across the project still needs a look and an update. In the key filter, the local Key shadows the Key enum, and one check spells out System.Windows.Input.Key. Renaming the local to key removes that. While I'm there, the redundant byte casts in errorTextBrush can go, and so can the unused TextRange local in Writed. A test should pin down that "Err" lines are still coloured, the trailing prompt is kept, and the key filter accepts the same keys.